When the boss arrow leaves the player's shield, its shield damage loop is not actually stopped; it only ends when it next checks its flag. Leaving and re-entering the shield quickly can leave two damage loops running at once, doubling the damage. Leaving the shield should end the loop immediately.

Right now `HitByShield(false)` clears `inShield` and calls `StopCoroutine(GetHitByShield())`. That call builds a fresh enumerator, so it never matches the running instance and stops nothing. The comment admits this and relies on the loop seeing `inShield == false` on its next check. That breaks if the shield is re-entered before that check. `inShield` is set back to true, a second `GetHitByShield` starts, and the first loop still sees the flag as true and keeps going. Two loops then tick damage together.

I'll keep the `Coroutine` that `StartCoroutine` returns in a field and pass that handle to `StopCoroutine` on exit. This stops the exact running instance. I'll keep the flag as the guard against starting a second loop while inside the shield, and rewrite the comment to match. The same pattern needs applying to every enemy with this shield loop. One case still needs a look: an exit call that arrives before any loop has started, when the handle is still null. A test should enter, leave and re-enter within one tick, then confirm damage comes at the single-loop rate.